The brand data manager writes the record state column, m_rec_state, as bare numbers: 0 when inserting editors and value items, and 1 when soft-deleting them. Nothing in those lines ties the numbers to the platform's shared meaning of "normal" and "deleted". If those meanings ever change, or someone types the wrong digit, this manager quietly drifts from the rest of the system. I want every place here that sets m_rec_state to use the shared record-state definitions on the base entity. The stored values and the behaviour should stay the same.

In this manager, m_rec_state is written in five places. Two insert paths set the parameter to 0 before DataSvc.BeginTrans: one for the editor, built from lparams[4], and one for value items, built from lValueParams[5]. Three soft-delete paths build lUpFields[0] with the value 1 and filter on m_BrandID plus an ID: AEditor.EditorID, AValueItem.ID or AEditor_id. A comment even explains that 1 means removed and inserts write 0. That comment is the only thing connecting these literals to their meaning. The base entity already exposes RecStatusNormal and RecStatusDelete for this, so the simplest consistent fix is to reference those constants here instead of adding local ones or an enum. That keeps a single source of truth for the whole platform.

One thing to check is types. The insert parameters are declared DbType.Byte and the delete ones DbType.Int16, while the constants probably have some other integral type. The values go through an object-typed Value property, so the DbType still governs what the provider sends. Still, I should make sure RecStatusNormal and RecStatusDelete equal 0 and 1. If they don't, this stops being a pure refactor and changes what is stored, and rows already in the table would no longer match the read filters. The comment about state 1 can stay as is, though it becomes partly redundant. Other managers and query code that compare m_rec_state against literals probably deserve the same treatment, but that work is separate.

No behaviour should change. A test should insert an editor and a value item and read back m_rec_state as the normal value. It should then soft-delete an editor by object, a value item, and an editor by ID, and confirm that each row now holds the delete value. Rows for other brands must stay untouched.